The auto-aim loop in PlayerShooting names its two candidate directions inconsistently. One is newDirectiona and the other is newDirectionminus. They sit beside the rays rayPlus and rayMinus, so it is easy to misread which direction goes with which ray. This matters most in the branch that picks the aim direction and rotates the player. I want the two locals renamed so they follow the same pattern as the rays, with consistent casing. Behaviour must stay exactly the same: the same directions, the same rays, the same order of entries in aimList, and the same rotation.

The loop runs up to six times and builds two candidate directions from transform.forward, offset by _autoAimStrength times the loop index. One direction is offset one way and stored in newDirectiona, the other is offset the opposite way and stored in newDirectionminus. Which component gets added or subtracted depends on whether forward's x and z share a sign. Each direction becomes a ray, rayPlus or rayMinus. Both normalized directions are appended to aimList, minus first and then plus. After that, the code raycasts 20 units against layer 9, checking rayPlus first and rayMinus second. On a hit it draws a debug ray, sets _autoAimDirection, and rotates the player about y using Atan2 of x and z.

The trouble is purely readability. "newDirectiona" is unclear, and it pairs with "rayPlus" by position only, not by name. "newDirectionminus" uses lowercase for the second word, unlike the camel case used everywhere else. When reading the hit branches, I have to check which vector feeds which ray before I can trust that the drawn ray and the chosen aim match the ray that actually hit. The pairing is correct today, and the names should make that obvious.

I will rename the pair to newDirectionPlus and newDirectionMinus, matching rayPlus and rayMinus. I considered dropping the locals and reading direction back from the rays instead. That is not a pure rename: Ray normalizes its direction, while Debug.DrawRay here scales the raw, unnormalized vector by 20, so the drawn length would change. Keeping the locals and only renaming them leaves every expression untouched.

Every use has to change together. That includes the declaration, both assignments in each branch, both Ray constructors, both aimList.Add calls in each branch, and the DrawRay and _autoAimDirection assignments in both hit branches. The Add order stays minus then plus, and the raycast order stays plus then minus. Code elsewhere may rely on aimList's ordering, so I must not reorder anything while touching these lines. The variables are local to the loop body, so nothing outside this method can refer to them. The compiler will catch any use I miss, because the old names will no longer exist.

A test should pin down that nothing observable moves. For a fixed transform.forward in each sign quadrant and a known _autoAimStrength, aimList should contain the same normalized vectors in the same order. With a target on layer 9 placed only in the plus direction, and then only in the minus direction, the resulting _autoAimDirection and the player's y rotation should match what the current code produces. When a target lies on both rays, the plus ray should still win.